The static helper class that the USB driver wrappers use for unmanaged memory and handles is called Module1. The name says nothing about what the class does, and anyone reading DriverWrapperI, DriverWrapperII or the other wrappers has to open it to learn that it allocates and frees native buffers and closes device handles. The class should have a name that plainly marks it as the home of native interop helpers, and every caller should use that name. Behaviour must not change: the same allocations, frees and handle closes happen at the same points.

Right now every wrapper in the ObvaRo.USB namespace reaches into a public static unsafe class named Module1 for its native plumbing. DriverWrapperI's device check opens a handle with bOpenDriver and hands it straight to Module1.CloseHandle. DriverWrapperII's descriptor readers get byte buffers from Module1.@new, for example 64 bytes for the string descriptor and 18 bytes for the device descriptor, and release them with Module1.delete in finally blocks. The read and write paths do the same with dataSize, and the constructor mallocs 16 bytes for the instance GUID that DisposeUnmanaged later frees with Module1.free. The name Module1 is unclear. It tells a reader nothing, and the class's own summary already says it is about unmanaged memory and handles.

I rename the class to NativeMethods. That name is the common .NET convention for a class that holds interop helpers, so the intent is clear at every call site. I am keeping the member names as they are: @new, delete, malloc, free and CloseHandle. Renaming them as well would widen the change and mix a naming cleanup with what could look like a change in behaviour. I also considered adding a forwarding Module1 shim for compatibility and decided against it. The class is public, so outside code could refer to it, but keeping two names alive defeats the point. Any outside use still needs a check before I settle on that.

This is a pure rename, so every reference has to move in the same step or the build breaks. That covers this file's calls in both DriverWrapperI and DriverWrapperII and the sibling wrappers that close handles in finally blocks. It also covers GetConfigDescriptor's 255-byte buffer and the ControlIn helper. I will search the whole project for any remaining Module1 reference, including comments and partial-class pieces. Pairing must stay exactly as it is: @new with delete, and malloc with free for instGuid. The free in DisposeUnmanaged must still run after CloseDriver and still null the pointer.

Tests have little new to pin down because behaviour is unchanged. A clean build proves the rename is complete. The existing paths should still behave as before: the string descriptor still cuts off long strings at 31 UTF-16 characters within its 64-byte buffer, the device descriptor is still 18 bytes, and dispose still releases the GUID once. A reflection check that no type named Module1 remains in the assembly would catch a stray reference or a half-done rename.